In this tax export, the Servico flag marks goods lines as services and leaves real service lines marked as not services. Anything downstream that uses the flag to tell goods from services gets it backwards. The flag should be true only for service-invoice lines, matching how the ICMS record classifies lines, and the explanatory comment should describe that behaviour.

Right now the projection sets Servico to `item is NotaFiscalItens`, which is the goods type. The comment above it even admits this: service lines come out false. The neighbouring fields already branch the correct way. ValorBaseIcms is read only from NotaFiscalItens, and ValorBaseIss only from NotaFiscalServico. So Servico is the one field that contradicts its own name and the line types. The fix is to test `item is NotaFiscalServico` and reword the comment to match.

I am not negating the goods test. If any item type is neither class, it should not be counted as a service by default. I leave ValorContabil, ValorContabilAntigo and the ICMS/ST rules alone. Consumers that read Servico probably expected the old inverted value, so they still need a check. A test should run one goods line and one service line through the export and confirm Servico is false for the goods line and true for the service line, while the ICMS and ISS base values are unchanged.